Clean up the step-grouping and state-advance code in MissileSpawner so it reads clearly and matches LaserSpawner. The vague loop variable and the pointless delay local obscure intent. Attack patterns, their step order and the switch to the next type must behave exactly as before.

In MissileSpawner the loop that builds stepDic holds each entry's step string in a variable named temp. The loop remembers the last non-empty step in nowStep and stores the accumulated list under int.Parse(nowStep). The name temp hides that the variable is the step label, so I am renaming it to step, as in LaserSpawner. In UpdateState, delay is set to 0f and never reassigned before Invoke("SwitchType", delay), so it is dead indirection. LaserSpawner keeps its delay because a switch on specialType can raise it to 4f for cases 3 and 4. MissileSpawner has no such branch, so I pass 0f directly rather than keep a variable that only suggests a variable delay.

Neither edit should change behaviour. The grouping logic, the "error" fallback for nowStep, and the state > stepDic.Count check all stay as they are. A test should pin down two things. For a given type, stepDic keys and their lists are identical before and after the rename. Once state passes stepDic.Count, SwitchType is invoked with zero delay.